When a SendMail workflow action has a From value that is not a valid email address (for example just "sales"), the failure should still leave a row in the mail log, marked as an error. Today such a failure probably leaves no trace to diagnose.

Right now the token-replacement step catches every exception, blanks subject and body, and throws the exception away. The mail then goes on to the logging code, which reads msg.From.Address without checking it. If the sender could not be set, msg.From is probably null. The log write would then throw, and no tbl_CORE_MailLog row is written. I could reject a bad From up front, but then the send leaves no log row at all, which is exactly what I'm trying to fix.

So I will catch the exception as tokenEx and record it in ex, but only when ex is still null, so an earlier error is not overwritten. In the log parameters, @EmailFrom becomes an empty string when From is null. The other parameters still need a look for the same kind of null access. The test builds a SendMail whose From is "sales" and gives it a unique subject. It then checks that the matching log row has EmailError set to true.